Several small faults in the main window need fixing. Close All hangs when the hidden non-viewer tab is selected. An early failure leaves the wait cursor on screen. Saving an image does not remember the folder the user picked. Printer choices made in the print dialog are ignored. The assembly tree's root node has no tooltip showing the assembly name.

The worst fault is in CloseAllForms. It calls CloseForm(true) in a do/while loop until documentDockingBar.Items.Count is no longer above 1, and CloseForm acts on the selected tab. If the selected item is the hidden tab that is no viewer, CloseForm probably closes nothing, so the count never drops and the loop never ends. The fix is to set SelectedDockTab to Items.Count - 1 at the start of every pass. While any viewer is left, the last item should be a viewer, and the loop still stops when only the hidden tab remains. This is simpler than teaching CloseForm to skip non-viewers. A test should select dockContainerItemDoNotDeleteThisTab, click Close All, and expect no tabs left.

The other fixes are small. The catch block returns without calling CursorDefault, so the wait cursor sticks; it needs that call before returning. The image-save path passes imgFolder, the folder read before the dialog, to SetLastOpenFolder. That just writes the old value back, so it should store lastInputFolder. The PrintDialog is built with its own settings, so anything the user picks never reaches printDocument1. Handing it printDocument1.PrinterSettings makes the dialog edit the document's own settings. Finally, the root TreeNode's text has a leading space, so its tooltip should use the plain GetAssemblyName() value.